When a report declares its page header as a Text object, as the profit and loss report does, that header is not treated as a header. It is not repeated at the top of each page, and page layout misplaces it. Objects should belong to the block whose method added them, whatever type they were declared with.

Today, classification goes entirely by `_objectListType._type`. `_isHeader` checks for `Header`, `_isFooter` checks for `Footer`/`pageFooter`, and page splitting sorts headers, footers and page footers by the same test. So a header added in `_getHeaderObject` as `_objectType.Text` counts as a row. The drawing code's `__isRow` test has the same flaw. The real source of truth is which of the `_getXxxObject` calls added the object. I'll record that in a nullable `_block` on the object, set after each call in the build sequence: the header objects sit from index 0 up to the start of the row group, then each later group is marked from the object count taken before its call. Where `_block` is null, classification falls back to `_type`, so objects built some other way behave as before.

The drawing code's `__isRow` check then looks redundant, because what it really keys on is a leading `_columnDataListType` column. Dropping it probably won't misplace anything, but that should be checked. The test should override `_getHeaderObject` with a Text-typed header and assert that page 2 starts with that header, then the column titles, then the first row.